In the TK1-TS form, the appendix panel shows its input boxes (household head name, phone, and several other fields) with nothing next to them to say what each one is for, so users can't tell which box takes which value. The "Kê khai phụ lục" checkbox caption also looks cramped. Each visible appendix field should have a caption beside it, the checkbox text should show in full, and the form should be a bit wider so the added captions fit without crowding.

Right now the form builds the appendix panel, pnlPhuLuc, by handing one AddRange call the editors txtHotenChuho, txtDienThoaiPhuLuc, sNK9lOh1mH, kWG9S89mmP, dVL9dugVZX and wra9ESQVjo, plus the hidden gvE9AplktC. None of them gets a caption, so the user sees a row of bare text boxes. The checkbox chkDienPhuLuc is created with no width, and its text probably gets cut off. The panel's layout type is set elsewhere. It is probably a flow layout, in which case adding each label just before its editor keeps the two side by side, but I still need to check that.

I will go through the six visible editors in order and, for each, add a Label with a fixed width of 110 followed by the editor itself. The label text comes from the control's Name, the only descriptive string each editor already has. Names like Hoten_Chuho or DienThoai are readable enough for now. For the four controls whose Name is set elsewhere, I need to check that those names are meaningful. Writing a caption string for each field by hand would read better, but it means six more literals that could drift away from the controls. gvE9AplktC is not visible, so it gets no caption and is added on its own afterward. That way no orphan label shows up. The checkbox gets a width of 180, and the client width goes from 900 to 920 to make room for the labels.

A test or manual check should confirm a few things. The panel should now hold one label directly before each of the six visible editors. IDPhuLuc should still be there and still hidden. The checkbox caption should show in full. Code that looks up these controls by Name, or walks pnlPhuLuc.Controls expecting only editors, should still work with the new Label children mixed in. That last point needs a look.